The doc comments on TaskListRestore are written in Chinese, while much of the surrounding code is commented in English. That leaves the class's contract hard to follow for readers who don't read Chinese. Rewrite the comments in English with the meaning unchanged and no change to behaviour.

TaskListRestore holds at most one pending restore Action. Register overwrites it with Volatile.Write. Clear drops it only if it is still the same delegate, using Interlocked.CompareExchange. RestoreNow swaps it out with Interlocked.Exchange and invokes what it took, and a ProcessExit handler also calls RestoreNow. All four summaries are in Chinese. This is part of a wider pass, since the widget window and the attach controller are getting the same treatment. I'm translating the comments only and leaving every statement as it is, so behaviour can't change.

The translation has to keep the contract exact. A later Register replaces the earlier action. Clear is conditional, so a caller clearing a stale action can't remove a newer one. RestoreNow is idempotent: of several exit paths, only the first actually runs the action. Those are the points a reader needs, so each English sentence carries them explicitly. A compile check is enough here, because no logic is touched.